In the combat handler that hands enemy cluster units to player tanks and foot soldiers, the local list of living tanks chosen to attack is named in the singular, as if it held one tank. It actually holds up to tankCount tanks. The name misleads anyone reading the assignment loop and its tank-count checks. I want the name to say it is a collection, with no change in behaviour.

The list is built from _playerTanks. Dead tanks are filtered out, the rest are ordered by squared distance to _closestUnitCluster.clusterCenter, Take(tankCount) keeps the nearest, and ToList collects them. tankCount is the floor of _playerTanks.Count divided by 3.0. So the list can hold zero, one or several tanks. Yet it is called unstackedTank, and later code reads unstackedTank.Count, compares tankIndex to it, and indexes it with unstackedTank[tankIndex++]. A singular name next to Count and indexing reads like a mistake. Anyone checking the isStacked condition (index >= unstackedTank.Count) has to stop and work out that it means "past the block of attacking tanks".

I am only renaming the variable to unstackedTanks. That fits the plural style of the fields _playerTanks and _playerFootSoldiers. I am not reworking the logic. The comments about dead tanks being counted and about footStackedCount being zero describe behaviour I leave exactly as it is. The variable is a local, so every use sits inside this method. The uses are the declaration, the isStacked expression, the else-if bound check and the indexer. All of them must change together or the code will not compile. No other file should depend on it. No new test is needed. Any existing combat-assignment tests should pass unchanged, since which tank gets which enemy stays the same.